The GH test helper gives each test a scratch folder under the system temp directory, in a galvaVex.GH.Tests subfolder. Per-test scratch output should instead sit beside the test assembly, so test files stay with the build output rather than in the user's temp area.

Right now `Folder()` in the galvaVex.GH.Tests helpers joins `Path.GetTempPath()`, a fixed "galvaVex.GH.Tests" segment and a fresh `Guid.NewGuid().ToString("N")`. It returns that path without creating the folder, and callers create it themselves. The GUID keeps tests apart, but everything ends up in the user's temp folder, away from the build and easy to leave behind. I'll base the path on `AppDomain.CurrentDomain.BaseDirectory` with a "scratch" subfolder and keep the GUID segment, so each call still gives its own unique, not-yet-created folder. I'll update the doc comment to match.

The signature and return value stay the same, so callers probably need no change. Still, I should check whether any of them assume a temp location or clean up by walking that fixed temp root. A test should confirm that two calls give different paths, that both paths sit under the base directory's "scratch" folder, and that neither exists until a caller creates it.